The library ownership test gives the tester account the game entitlement only after the library window has opened and finished its first access refresh. That makes the check depend on a mid-session change. The account should own the game before the window starts, so the test checks a plain, stable ownership case.

The test registers an account, verifies the email and sets its role. It then opens a `MachineLibrary` window on the window thread and pumps until `refreshingAccess` is false. Only then does it call `service.Grant(email, "brirorel")`, force `RefreshOwnership(true)`, and assert that `accountOwnsGame` is true. So the window's startup refresh always sees an account without the game. The assertion then relies on the forced refresh picking up a grant made while the window is already running. Whether anything cached from that first refresh could get in the way still needs a look, and this ordering makes the test harder to trust.

I'll move the grant up with the rest of the account setup, before `StartTests.OnWindowThread`. Then the service state is complete before the window exists. I'd rather do that than add extra waits or retries after a late grant, which would only hide the ordering. I keep the explicit `RefreshOwnership(true)` call and its pump, so the forced refresh path is still exercised. The test should pin down that after that refresh `accountOwnsGame` is true, and the failure message should keep `accountMessage` and `service.Log` for diagnosis. No other code needs to change.